When deconvolution output is on, the results view lists the top-of-rock (bedrock) entry for the wrong output setting. It hides it when all layers are output and offers it for surface-only output. It should offer the entry exactly when the analysis actually writes top-of-rock results.

Today the layer list adds the bedrock item when `bedrockOutputDeconvolution` is set and either the profile's bedrock layer is deconvolved or `layerOutputSetting` is anything other than `ALL_LAYERS`. That test points the wrong way. With all layers selected, and the bedrock not marked for deconvolution, the entry is missing even though results exist for it. With surface-only output it appears although nothing is written for it. The accompanying comment has the same mix-up. The fix is to compare against `SURFACE_ONLY` instead and to correct the comment to say "not limited to the surface". I could have the view ask `AnalysisControl.outputTopOfRock` directly. But building an analysis control needs a motion and the damping settings just to fill a list, so I keep the settings-based check and bring it in line with the engine.

`SPECIFIC_LAYERS` still shows the bedrock entry. I still need to check that the engine writes top-of-rock in that case. A test should loop over `ALL_LAYERS` and `SURFACE_ONLY` with deconvolution output on. For each setting it should assert that the engine's `outputTopOfRock` is true only for `ALL_LAYERS`, and that the view lists an `IBedrockLayer` exactly when the engine writes it. That second check probably holds only with a profile whose bedrock is not deconvolved.